Each bank parser in the online statement form (S-Pankki, Danske, Holvi and the other formats) adds its rows to the result grid through its own helper. The helpers disagree on details. Some accept a trailing minus and some only a leading one. Only some understand the Unicode minus, normalise the amount or trim the descriptions. As a result, the same amount text can produce a different row, or the wrong debit/credit side, depending on which bank's format it came from. Every parser should turn a date, two descriptions and a signed amount into a grid row the same way.

Today there are four near-copies of the same routine. In this file, `spankki_lisaaRivi` puts `txtTili.Text` on the debit side and "????" on the credit side. It swaps them if the amount contains a minus anywhere. It then strips inner spaces with `SisainenTrim`, removes "-" and "+", and passes the result through `Summana`. It does not trim `selite1` or `selite2`. `danske_lisaaRivi` does much the same, but it first maps ChrW(8722) to "-" and trims both descriptions. It does not call `SisainenTrim`. `muu_lisaaRivi` only looks for a leading minus, never calls `Summana`, and trims only `selite1`. One of its callers applies `SisainenTrim` and `TrimStart("+"c)` first, because the helper cannot handle those itself. `holvi_lisaaRivi` replaces "−", "€" and "EUR", applies `SisainenTrim2`, checks for a leading minus and trims both descriptions.

So the inconsistency comes from copying, not from real format differences. A trailing-minus amount passed to the "muu" path would land on the debit side. A Unicode minus reaching the S-Pankki path would not be seen as negative. An amount written "1 234,50" reaching `muu_lisaaRivi` without pre-trimming would keep its space.

I will replace all four with one shared `lisaaTapahtumarivi(pvm, selite1, selite2, summa)` and point every caller at it. I considered keeping per-bank wrappers that delegate to a common core. Nothing the banks do differently needs to live in the row adder, though, so the wrappers would only keep the names around. The shared helper has to cover the union of what the old ones did:
- map the Unicode minus to "-",
- treat a minus anywhere (leading or trailing) as a withdrawal,
- drop "+" and "-",
- remove inner spaces,
- normalise through `Summana`,
- trim both descriptions.

With that in place, the "muu" caller that pre-trimmed and stripped the plus can pass `m.Groups(3).Value` straight through. Currency text is the awkward part. In the Holvi line-by-line parser, the caller that passes a whole `rivi` will strip "€" itself, which suggests the shared helper probably does not remove currency symbols. I still need to check that the other Holvi regex groups never capture "€" or "EUR". If they can, the helper or those callers need the same treatment.

There are edge cases to watch. The "muu" path never called `Summana` before, so fixed-width amounts built from cents, like "-12,05", now go through it. I need to confirm `Summana` leaves such values intact. The S-Pankki rows will now have trimmed descriptions, which is harmless but is a visible change. Holvi used `SisainenTrim2` rather than `SisainenTrim`. I should check whether that difference matters for formats like "+€1,150.00" with a dot decimal and comma thousands. If `Summana` does not handle that, Holvi amounts in English formatting could come out wrong.

Apart from these call sites, the other parser files lose their own helpers and call the shared one. I need to make sure no remaining caller anywhere still uses one of the old names. The single helper also has to live somewhere every partial class file of `frmVerkkotiliote` can reach.

A test should feed the shared helper amounts such as "-12,50", "12,50-", "12,50+", "−42,50" with ChrW(8722), "1 234,56" and "+150,00". It should check that the debit and credit columns are `txtTili.Text` and "????" in the right order, and that the amount column holds the unsigned normalised value. It should also check that descriptions with surrounding spaces come out trimmed, and that one sample statement per bank produces the same rows as before, apart from the intended fixes.